When the server is down and the home screen is refreshed, or the user returns to it, the in-progress and uncompleted lists end up empty or broken, and no message appears. A failed refresh should leave the current lists as they are and show a toast with the error. A later successful refresh should show the backend's uncompleted complaints again.

Right now the background DoWork of the home fragment clears mLogInProgressData and mLogUnCompletedData before it fetches anything, and then fills them while the work runs. If the fetch throws, the lists are already empty. They are also changed off the UI thread while the adapters still point at them. RunWorkerCompleted never looks at e.Error. It sets Refreshing to false and, when connected, calls NotifyDataSetChanged. So a server outage wipes the lists and is reported nowhere. I will have DoWork fill local lists and pass them back through e.Result. The completed handler checks e.Error first, shows a long toast with its message, and returns early. Only on success does it swap the new data into the adapter-backed lists. Guarding each fetch with try/catch would also work, but it would still touch the shared lists from the worker.

The test should cover a failed pull-to-refresh and a failed navigation back to home, and check that each shows a toast. It should also check that after a failed refresh, tapping edit on the first in-progress row still opens CompleteFollowUpActivity. Then it brings the server back, refreshes, and checks that the uncompleted list count matches the backend's "UnCompleted" complaints.